The HTMLForm code is hard to read because its WebBrowser field and the TryThis parameter have vague names (ourWeb, t). Give them names that say what they hold, the browser control and the HTML text being shown, so the form is easier to follow and maintain. Behaviour must stay exactly the same.

HTMLForm keeps a WebBrowser in a field called ourWeb, which it creates in the constructor. TryThis(string t) sets the browser's DocumentText to t, calls PerformLayout, docks it to fill, adds it to theSplitter.Panel1 and refreshes the form. copyHTML_Click copies ourWeb.DocumentText to the clipboard. Neither name tells a reader much, and t hides the fact that the argument is HTML. I am renaming the field to browser and the parameter to html. Each statement stays as it is, so behaviour does not change. That includes the behaviour the doc comment describes as a quirk, although adding a control that is already in the panel does not add it a second time. This is purely a naming cleanup, so I am not touching that here.

The field is private by default, so only code in this class should refer to it, and its uses are in the constructor, TryThis and copyHTML_Click. The designer-generated part of the class still needs a look in case it refers to ourWeb. A rename of a parameter doesn't break callers unless they pass it by name as t, which I should check. No new test is needed beyond confirming the project builds and the form still shows the HTML and copies it.